In the design finder opened from 优秀设计's 更多 on the home view, the area and house type filters do not pick what the user chooses. Choosing the first real option, for instance 面积 50-80㎡ or 房型 一居室, seems to leave the list unfiltered as if 全部 were still selected, and later options are probably shifted by one. Each option should filter by exactly the range or type it names, so users can narrow the designs they browse. The browsing tests should cover this.

In NewFindDesignController, CreateDropBoxInfo builds the drop box entries behind a leading "全部" entry that keeps the default id 0. Each following entry from infos gets id i, so infos[0] also gets 0. It then looks exactly like 全部, and every later option carries the index of the option before it. Whatever maps the id back to an area range or house type therefore either does not filter at all or filters by the wrong value. The fix I want is to give entry i the id i + 1, which leaves 0 reserved for 全部. I prefer this to changing each lookup that reads the id, because that would spread the offset into several places. I still need to check that those lookups expect 0 to mean "all" and 1 to mean the first entry. The doc comment on CreateDropBoxInfo must state the new numbering.

The goods view has a 分类 drop box too. Its first real entry, 沙发, should list the chair kept under 三人沙发 and not the table. I will cover that in the test that checks the tag box, and I should check whether it shares the same numbering.

In BrowseJobTests, the test should open 更多 and wait until four NewWorksView entries exist. It then picks the first area entry, 50-80㎡, and waits for the list to shrink. Only one work should remain, 新中式书房, which belongs to C户型 at 75㎡. The test then adds the first 房型 entry, 一居室, which no house type has, and checks that the list is empty. Finally it closes the view so the estate search that follows still starts from the home view. These first-entry picks are exactly the off-by-one edge case, so the test catches it. The class summary should also mention this new step.